Creating a database from a master connection string only works when that string contains the exact text "database=master;". Otherwise setup.sql silently runs against master. The code also lower-cases the whole string, changing the password and other values. The script should always run in the new database, with the other connection settings left as they are.

CreateDb lower-cases strMasterConn so that a literal Replace of "database=master;" matches regardless of case. The side effect is that every value is lower-cased too, and a case-sensitive password in the master connection would then no longer match. The Replace itself is fragile. If the string uses "Initial Catalog", has spaces around the equals sign, puts the database key last without a trailing semicolon, or names no database at all, nothing matches. The script then runs against whatever catalog the master connection points at.

I'll drop the lower-casing and parse the string with SqlConnectionStringBuilder, setting InitialCatalog to strDbName. The builder treats "Database" and "Initial Catalog" as the same key, and it adds the catalog when the string names none. It also leaves every other value untouched. A test should cover a master string written with "Initial Catalog=master" and one with mixed-case credentials, and confirm that the script connection targets strDbName and keeps the other values.